The LINE user webhook job test also follows the document short link through the gateway and checks that it redirects to a docone path. That redirect is not this job's business. The test should check only what the job pushes, so gateway routing changes cannot break it.

Right now the webhook test checks that the pushed LINE message goes to "U1" and that the footer action uri equals request.DocumentUri. Then it opens an HttpClient with AllowAutoRedirect off, GETs that uri and expects the Location header to start with GatewayUrl + "/docone/acme/". That last check depends on how the short-link service resolves links, not on the job. I could just update the expected prefix, but the test would still be tied to the gateway's redirect scheme. So I am dropping the HTTP round trip and the client entirely.

The recipient and the footer uri assertions stay. They pin what the job owns: the right user and exactly the document uri it was given. The SMS job test has the same redirect check, so I am removing it there too and taking "to docone" out of its name. Whether redirect behaviour deserves its own gateway-level test still needs a look.